The SQN Trend indicator still builds its last-value label on the chart's older value-label pointer and registers it with the chart's old pointer list and x-axis member. Other technical indicators, such as Skewness, WVAD and RSI, are moving to one shared value-label kind held in the chart's indicator collection. SQN Trend should do the same. Its label should take the line color and follow the stack-segment clipping setting. It should show the latest value, or the no-data value, and honor the chosen label style, all as the other indicators do. This keeps value labels handled consistently across the chart.

Today the SQN Trend indicator keeps its label in mMousePointer, typed as AxisValueLabelPointer. In constructObjects it creates the label from the owner, mXAxis and the indicator's _yAxis. It then sets Color to LineColor and StackValueLabels to LimitYToStackSegment, and adds the label to _owner.mPointers. AttachToChart takes mXAxis from _owner.xAxis before it constructs anything. When data arrives, the label gets setValue with the last y value, or double.MaxValue when there is no data. ApplyValueLabelStyle assigns Type. The LineColor and LimitYToStackSegment setters also write Color and StackValueLabels inside invokeChartAction, but only once mSerie exists.

The chart now holds these labels in _indicatorPanes and exposes the x-axis as _xAxis. The shared label type is method-based: SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType. This indicator is probably still tied to the old pointer members, so it has to move over with the rest.

I keep the field name mMousePointer and only change its type and the calls that use it. That matches what Skewness is getting, keeps the edit small, and leaves internal code that reaches mMousePointer working. I could rename the field, unlike the other indicators' fields, but that would widen the change for no real gain. Each old property maps one-to-one onto a method. StackValueLabels becomes SetVisibilityOfYOutofBoundsValue, and it gets the same boolean as before. I still need to confirm that true means the same thing there, namely that the label is limited to the stack segment. setValue becomes SetValueLabelPositionAndText with the same arguments.

Some edge cases carry over. When there is no data the label still receives double.MaxValue. I should check that the new label type treats that as "nothing to show" the way the old pointer did. Setting the color before construction still only stores mLineColor, and constructObjects applies it when it creates the label, so that order stays the same. The _objectsConstructed flag is still raised only after the label exists and is registered. The removal path also needs a look. WVAD disposes its label when the indicator is removed, and this indicator's teardown should likewise drop the label from _indicatorPanes or dispose it, so nothing stale stays on the chart.

A test should attach the indicator to a chart and check that its label ends up in _indicatorPanes with the x-axis taken from _xAxis. The label's color should equal LineColor, both at construction and after a later change. Toggling LimitYToStackSegment should reach the label. After an update with data the label should show the last computed value. An update with no data should go through the double.MaxValue path without failing. ApplyValueLabelStyle should leave the label with the requested type.